The mission and log editing forms lose most of what a user enters about who is involved. The person in charge is a free-text name, so no employee code is ever recorded. The related customer, the participants and, for missions, the priority are never saved or shown again. Reopening a saved record shows them empty. I want the person in charge picked from the employee list, and customer, participants and mission priority stored on the record and shown when it is reopened. Priority choices should match what the Mission model declares for that property.

Today FormMission.OnFill writes the title, the two times and the description into the editors, and puts CurMission.Acc4ChargeUserName into textEdit2, which is a plain DXTextEdit. OnVerifying reads the same fields back, copying whatever text is typed into Acc4ChargeUserName. FormLogy does the same minus the times. Both forms already hold a customerSelect and a usersCheck (CkbUsers), but neither OnFill nor OnVerifying touches them. ChargeUserCode is never set and the typed name is not tied to any employee. CustomerCode, Acc4CustomerName, ParticipateUserCodes, Acc4ParticipateUserNames and the mission's PRI never reach or leave the UI. That is why a reopened record comes back blank in those places.

For the person in charge I will replace the DXTextEdit with a CmbUsers, keeping the field name textEdit2 so the designer code and layout stay put. Filling means calling ActiveAll on it so the employee list loads and then setting EditValue to ChargeUserCode. Verifying takes UserCode and UserName from the combo into ChargeUserCode and Acc4ChargeUserName, with "" in place of null. Free text cannot give a reliable code, so I see no reason to keep it.

Both forms need identical people handling, so I will put it into two internal static helpers on FormLogy, FillPeople and VerifyChargeUser, and call them from FormMission. VerifyChargeUser takes a Proceeding so it works for either model. FillPeople only pushes a customer when a code exists, building a minimal Customer from the stored code and name so an empty record does not show a phantom selection. For participants it sets SelectedUserCodes and then reassigns ShopCode to itself. My understanding is that this reloads the employees when they are already loaded, so the boxes get checked by code. That is a side effect I depend on, and it is worth a comment. On verify, the customer code and name and the participant codes and names come straight from the controls, each defaulting to "".

For priority I could hard-code the radio items, but the Mission.PRI property already carries an EMSModelEditControl4DXRadioGroupAttribute with parallel Values and Descriptions arrays. So in the FormMission constructor, after InitializeComponent, I will read that attribute by reflection and add one RadioGroupItem per value. This keeps the form in step with the model. It assumes the attribute is present and Descriptions is at least as long as Values; otherwise the constructor fails early, which is easier to notice than a silent mismatch. OnFill sets radioGroup.EditValue to PRI, and OnVerifying writes it back as a string, or "" when nothing is chosen.

I also need to bring in the Wellario.EMS.Models namespace for Mission in this file, and change the textEdit2 declarations and constructions in both designer sections. Title validation through VerifyTitle stays as the final step of both verifications.

A test should open FormMission for a new mission and check that the priority items are exactly "", "低", "中", "高". It should then set priority to 高, push a customer, pick admin as the person in charge, check the first participant and save through the form's save handler. Querying the stored Mission should show PRI, CustomerCode, ChargeUserCode and ParticipateUserCodes as entered. Opening the saved mission again should show the same priority, customer code, charge user code and one checked participant, which proves the round trip and not just the save.